When a project is already open, creating a second project from the offline testing panel does not work fully. The new project's create event is dropped, so the panel's dropdown does not list the new project and the program never opens it. The panel should list the new project and open it, even with another project already open.

TryHandleEvent lets an event through to callbacks only if it parses via TrySetTypeAndIdsFromKey and then meets one of three conditions: it is a tooltip, there is no current project, or its ProjectId equals CurrentProjectId. A project-create event made by the offline testing panel while another project is open meets none of these, because its ProjectId is the new project's id. So it gets filtered out, and nothing downstream learns that the project exists. The fix is to also pass events whose ObjectType is ProjectEventData.Type and whose IsLocal is set. Requiring IsLocal keeps remote project events from other projects filtered as before. I could drop the project filter for every project-type event, but that is broader than this case needs.

The existing test comment about the dropdown lagging behind the project menu becomes stale, so I'll remove it. A new test should open a created project, create a second one from the panel, and assert that the second project becomes current and appears in the dropdown.